When an async command's action fails, or ends without producing a value, IsBusy stays true for good. The UI then looks stuck in a busy state after, say, a refused save. The command should report itself as idle again once its work ends, however it ends.

Today each async command's Execute raises isBusy to true in Observable.Start, then projects into the action or the view model with SelectMany. It lowers isBusy only in a Do that runs per value, before CallbackPredicate runs. If the observable throws or completes empty, that Do never fires, and SilentSubscribe quietly drops the error, so IsBusy stays true. The load command's own comment even admits this. I'll add a Finally after the callback that lowers isBusy only if it is still true. A plain OnNext(false) would push a second, redundant false after a normal value. Finally covers completion, error and disposal in one place. Catching the error instead would only cover failures, not empty completion. The same fix is needed in the load command, the single-type command and the parameterised command.

While in the parameterised command, I'll also fix two related issues. A null parameter currently skips base.CanExecute, and (T)parameter would throw for a value-type T. So I'll check null against base.CanExecute too and pass default(T).

The test should use a view model whose SaveCommand action is Observable.Throw. It should skip IsBusy's current value and wait, with a timeout, for a false to arrive after Execute.